When a message's file is closed (State 3) and has no notesheet, the notesheet viewer still offers a way to add a new note. It should instead show "There is no notesheet available !!!" in the note label, offer no add button, and keep the back button.

The test inserts a Message with MsgId 901 and State 3 and gives it no notes. It logs in as "comm" and opens ViewNoteSheet.aspx for that message. Today the page apparently renders btnAdd, or a different empty-state message, for such a file. That probably happens because the empty-sheet branch checks only whether notes exist and never looks at the message's State. The fix belongs in that branch. When the message's State marks it as closed, the page should set lblnote to the "no notesheet available" text and hide btnAdd, and btnBack should stay visible. I still need to confirm in the page code that State 3 means closed.

The test should pin three things. It checks the exact lblnote text. It checks that the rendered HTML has no id="btnAdd", which means the button must not be rendered at all, so setting Visible to false fits better than disabling it. It also checks that btnBack still renders. The test uses iCheck=0 and isMultiLang=0. Other query-string combinations may take different paths and would need their own checks.